In the data-access method that turns BldgTanks rows into BuildingTanksDO objects, the loop variable is called e1. The name says nothing about what it holds, and it appears on every line of a long block that reads columns by position. That makes the mapping harder to read and to check against the table layout. I would like the variable renamed to say that it is a tank record, with no change to behaviour: the same columns read in the same order, the same defaults for nulls, the same list returned.

The method loops over a data reader. For each row it builds a BuildingTanksDO and fills it by position, using a running counter iFldNum. The first two columns, TankSerId and BuildingId, are read as GUIDs without a null check. The rest of the fields fall back to a default when the column is null: 0 for the integer fields, an empty string for the text fields, "Y" for isactive, "N" for isuploaded and "A" for status. The created-date and lastmod-date columns are skipped by bumping the counter. Each finished object goes into objArray. The existing comment warns that the read order has to match the physical column order of BldgTanks, because the query is SELECT *.

The only thing wrong is the name. e1 is opaque, and in a block this long and this sensitive to order it is the token the eye lands on most often. When I check a field against the table, I want the line to say that a tank property is being set. Related renames are happening elsewhere too: the handler's prePlanType local becomes pdfIds, and the fileDeptId parameter becomes fireDeptId. So this fits a broader pass to make names match what they hold.

I'm choosing tank because the type is BuildingTanksDO and the table is BldgTanks. buildingTank would also work, but within this loop there is nothing else it could be confused with. I'm deliberately not touching anything else while I'm here. The comment points at the fragility of positional reads, and switching to GetOrdinal lookups or an explicit column list would fix that properly. But that changes behaviour and risk, and it deserves its own change. The same goes for the odd one-line if/else followed by iFldNum++ on the same line. It reads as if the increment belongs to the else branch, but it runs unconditionally, which is correct. Reformatting it would add noise to a rename that should be trivially reviewable.

The rename has to be complete. That means the declaration, every property assignment, and the final objArray.Add call. A leftover e1 would fail to compile, so the compiler guards against a partial rename. I also need to make sure tank doesn't shadow or collide with another local, field or parameter in the enclosing method. That needs a quick look at the rest of the method, since I only care about this loop body. Nothing outside the method refers to a local, so no callers change.

Edge cases stay exactly where they were: null handling per column, the two skipped date columns, and the fact that the GUID columns are read without a null check. None of that moves. The counter increments have to stay the same in number and order, and I'll confirm that by reading the renamed block against the current one field by field.

For tests, a rename needs no new behaviour pinned. Still, a test that runs this read against a BldgTanks row would be worth having if one doesn't exist. It should include a row with nulls in the optional columns, and assert every property of the returned BuildingTanksDO, including the "Y", "N" and "A" defaults and the SortOrder and TankType values that come after the skipped date columns. That test would keep protecting the positional mapping well beyond this change.